The image-upload service writes vendor gallery images to Vendor/{vendor}/, but the vendor business layer has no way to record them. New files never show up on the vendor's page, and replaced images keep pointing at the old file and position. Vendors need uploaded and replaced images recorded along with their display order.

The vendor class already wraps its data access in Run and SqlHelper, the same way the other business classes do for the upload service. The album, save-the-date and love-story classes are getting store and update methods that take the file name the service wrote. Vendor images need the same two operations. The first adds a VendorImage row with VendorId, ImageName and ImageOrder. The second replaces an existing image's file and moves it to a new order. I return bool, as some of the other upload-side store and update methods do. The caller only needs to know whether a row was affected, not an id.

For the update, I match on both VendorImageId and VendorId. That way one vendor's call cannot rewrite another vendor's row, and a mismatched pair affects nothing and answers false. A test should store an image, then update it with a new name and order and read both back. It should also check that an update with the wrong vendor id changes nothing and returns false.